The buffer-release and delete wrappers in this module call helpers with three-letter names such as fhw, erp, fka, hlo and fcw. Nothing in a call like `fhw((std.StringVariantBuffer*)value)` says what is being released or torn down, so reviewers have to chase each helper to check that the right cleanup runs for the right type. I want every one of these calls, and the helpers themselves, to carry descriptive names that state the type and kind of cleanup involved. Behaviour, sizes and casts must stay exactly as they are today.

Today each small wrapper in this file sends its argument to a helper with an unclear short name. ReleaseRawBuffer calls fdz. The GeneString paths call fhw through a cast to std.StringVariantBuffer. The StringVariant paths call erp through a cast to std.IntBuffer. DeleteIndividual calls fcw and DeletePopulation calls fml. ClearUIntBuffer calls fka, and DeleteMultiSpanBeam calls hlo. The list releases call fss, ftb, ftf, ftl and fvm. The wrappers themselves are readable, but the work they do is hidden behind the callee, and nothing at the call site confirms that, for example, fss and ftb are the right pair for std.gb and ColumnDesignValueAllocBase.

I am settling on one convention and applying it everywhere. "Tidy" plus a buffer name covers helpers that release a container's storage: TidyIntBuffer, TidyStringVariantBuffer, TidyUIntBuffer, TidyGeoBarBuffer, TidyFloorTypeBuffer, TidyDoubleBuffer. "Destroy" plus a type covers an object's destructor body: DestroyGaIndividual, DestroyGaPopulation, DestroyMultiSpanBeam. "Delete" is kept for the wrappers that call the destructor and then free the memory when bit 1 of flags is set. fss and ftb are two distinct helpers, so they need two distinct names: TidyColumnDesignValueTable for std.gb and TidyColumnDesignValueBuffer for the alloc base. I also considered leaving the short names and adding comments, or adding descriptive aliases that forward to them. I reject both. Comments go stale. Aliases leave two names for every operation, and the short ones will keep turning up in new code.

The convention only works if the delete wrappers elsewhere stop claiming the Destroy names. DestroyGcScalar, DestroySingleSpanBeam and DestroyGeoBar in another file are really delete-with-flags wrappers, so they become DeleteColumnDesignValueBuffer, DeleteSingleSpanBeam and DeleteGeoBar. That frees the Destroy names for the destructor bodies. The definitions of the old helpers also need renaming wherever they live. So does every other caller, including the accessor file that uses erp, erv, esc and the rest, and the CodeTables teardown.

One edge case is overloading. The allocator-level DestroyMultiSpanBeam, DestroySteelColumn and DestroyGeoBarVariant take two parameters and will now call a one-parameter method of the same name. Because the parameter counts differ, overload resolution should pick the single-argument destructor rather than recurse. I still need to confirm that no pair ends up with matching signatures, since that would either fail to compile or silently call itself.

The casts and the layout comments stay unchanged. A GeneString is still torn down as a StringVariantBuffer, and a StringVariant still as an IntBuffer. Only the callee's name changes. The same goes for the byte counts passed to delete in the Delete wrappers, such as 24, 88, 112 and 4832, and for the flags test `(flags & 1) != 0`.

Because this is a pure rename, the main check is that the whole project builds with no leftover references to the short names. Beyond that, a test should pin down the behaviour. Each Delete wrapper should run the destructor, free the object with its existing size only when bit 1 of flags is set, and return the same pointer. Releasing a GeneString or StringVariant through its wrapper should still clear the underlying buffer. If a quick test can call DeleteIndividual or DeleteStringVariant with flags 0 and then 1 and observe the free, that guards against a rename accidentally pointing at the wrong helper.